The scale service never handles the "clear tare" command. A message whose command field is "3" falls through to the "Unknown command" branch and is only logged. A message with some other command whose second field happens to be "3" wrongly clears the tare instead. This affects both the socket listener path and GetData. Clear tare should be dispatched on the command field, the same way tare is. I also want the Encrypt/Decrypt string routines reachable from the project's own tests so they can be checked directly.

Both dispatch chains split the incoming message into messageArray. Each branch compares messageArray(0) to choose the command; for example, "2" goes to TareStatmos. The clear-tare branch is the exception: it compares messageArray(1) to "3". So a real clear-tare request such as "3-…" never matches and ends up in the Unknown logging branch. Any message that reaches that branch with "3" in the second field calls ClearTareStatmos even though the operator asked for something else. The same slip appears twice, once in the listener loop and once in GetData, so I'll fix both the same way by comparing messageArray(0) to "3".

I'm not adding any length checks. The existing log calls already read messageArray(1) on these paths, so whatever guarantees two elements there is left as it is.

Tests should pin down three cases. A "3-…" message returns the ClearTareStatmos result through GetData. A "2-…" message still tares. A message with another first field and "3" in the second position goes to the Unknown branch and does not clear the tare. GetData is the easier path to drive.

Encrypt and Decrypt are Private right now, so nothing outside the class can exercise them. Widening them to Friend exposes them only within the assembly and leaves their public surface unchanged. A separate test project will probably also need an InternalsVisibleTo attribute, which still needs a look. A round-trip test that decrypts an encrypted string with the same key and gets the original back is enough to guard them without relying on specific output values.